In the controller's data classes, namespace imports from the factory and infrastructure layers are brought in wholesale. Their namespace names collide with the singleton classes inside them, so call sites need clumsy doubled names like CtrlFactory.CtrlFactory.Instance and can resolve ambiguously. Imports should be tidied so factory and infrastructure singletons are referenced unambiguously and consistently across these files.

Right now this file imports the TORBETOR.IPDirector.Controler.CtrlFactory, Logic.LogicFactory and Infrastructure.InfraStaticPublic namespaces directly. Because a class shares the CtrlFactory namespace's name, the playlist tag code has to write CtrlFactory.CtrlFactory.Instance to reach the factory. In sibling data classes, logging goes through an InfraStatic.Log entry point, and I'm moving those to InfraStaticPublic.Instance.Log. My fix is to replace these imports with using-aliases named after the namespaces. Then CtrlFactory.Instance and InfraStaticPublic.Instance read the same way everywhere. I'll leave namespaces that don't collide, like LogicData and InfraLibrary, as plain imports.

The catch is that an alias only names the namespace. Any type from those namespaces that this file used unqualified will no longer resolve, so the build has to be checked carefully. Each such reference needs a prefix. The other data files need the same import rewrite and logging call-site updates. A compile of the controller project is the main check. I'd also test that playlist tags still get created through the factory and filled via From.